The HTML-style data grid misbehaves outside its usual setup. With more than one value per header, live updates repaint the wrong rows, so new values can stay hidden. A freshly built background gradient paints differently from the reused one. A grid placed straight on a form, or given a layout before it has fields, fails. Replacing a field through the collection indexer leaves the table out of step. Closing the form does not fully dispose the grid. These cases, and vertical grids with calculated fields, should work and should be covered by tests.

Today InvalidateDisplay repaints value rows with the formula i * 2 + 1, which fits only when ValuesPerHeader is 1. With two values per header and one header per group, T1's first value sits in row 4, computed as 1 * (2 + 1) + 1, so an update never reaches it. The focus-loss handler has a similar limit: it uses horizontal row and column maths even in vertical layout. I will base the row on _valuesPerHeader + 1 and swap the cell coordinates when the layout is vertical.

The background painter has three faults. When it builds a new gradient, it draws the gradient and then falls through to base.PaintBackground. That makes the first paint differ from later paints, which reuse the gradient. Returning after drawing fixes this. The painter also reads parentGroupBox.ExpandedState without a null check. A grid placed directly on a form has no group box, so this dereferences null. That case should fall back to the grandparent's height, like a collapsed box. Its Dispose never calls base.Dispose, so disposing the form probably leaves the grid undisposed.

Setting GridDirection before any fields exist reaches grid.Columns[ColumnCount - 1] with ColumnCount at 0, so the index is -1. I will guard that with ColumnCount > 0. For fields, the collection handles insert and remove, but a set through the indexer probably skips both. The old field keeps its Table, and the new one never gets one. Treating a set as a remove followed by an insert reuses the existing paths and does not duplicate their logic. I will also turn off AllowUserToAddRows. The extra new-row line is probably what upsets the vertical layout with a calculated field.

The tests should pin down the following. Two pixel snapshots taken in a row are equal, which proves the built and reused gradients match. After new data, a repaint reaches row 4. Disposing the form disposes the grid. A vertical grid with T1 = A*2 shows about 40.04 for T1. For a grid added straight to a form with a replaced field, the old field's Table is null, and the new field shares the grid's TQDataTable and shows the header "T1". Finally, the grid actually paints pixels.